The DBF-to-SQL converter still fails on real FoxPro tables in several ways. It rejects files whose extension is upper-case, such as people.DBF. It cannot read a table while another program holds its memo file open. Visual FoxPro fields of type I, T and F, and N fields wider than nine digits, do not come through as proper PostgreSQL columns and values. The _NullFlags system field shows up as if it were data. When the script cannot be written, the log still reports success. Tables like these should convert correctly, and the log should report a failed write as an error.

Today the entry point compares the extension with ".dbf" and ".sql" exactly, so an upper-case ".DBF" from a DOS-era share is refused. An empty sql path also goes straight into new FileInfo before any check. I'll lower-case both extensions before comparing. I'll also treat an empty sql path as a bad extension instead of letting it reach the directory check. In the type mapper, N becomes numeric only when Dec is above zero. Otherwise it goes to the integer branch, which can't hold a width such as 12. So N becomes numeric when Dec is above zero or Size is above 9.

I also need to map I to integer, T to timestamp and F to double precision. Each of them has to go into the "DML…" list that suppresses the "(size)" suffix. A length on those PostgreSQL types is either meaningless or invalid. T values come out as text, so they join C, M and D in the quoted branch. Their apostrophes get doubled there as well. I could instead map F onto numeric with its declared precision, as N does. But F is floating point in FoxPro, and double precision fits what the reader probably hands back.

Some things go beyond the mapper and still need a look in the reader and the script writer. _NullFlags must be dropped from both the column list and the INSERT. An unknown type such as G has to come out as NULL without shifting the columns after it, so L still lands correctly. A T whose two ints are both zero is an empty stamp and should become NULL. An empty F should come out as 0. The memo file must be opened with a share mode that tolerates another reader. Right now it is probably opened exclusively, which is why a locked fpt breaks the run. The final log line must depend on whether writing the script actually succeeded. At present it reports success even when the target path is a directory.

The test helper needs work before it can express any of this. Non-C fields are written with Encoding.ASCII, which destroys any byte above 127. So binary I and T payloads can't be built. I'll switch those fields to Latin-1 (code page 28591). It maps bytes 0–255 one-to-one, so a string built with Latin-1 from BitConverter output round-trips exactly through WriteDbf. I'll add a small Bytes helper for that. This keeps the row format as plain strings and spares me a second, byte-based row type.

The edge cases the test should fix in place are these. An 11-digit value in a width-12 N field must print as a plain number. A negative I must survive the little-endian decoding. A T made of Julian day 2460371 and 47523000 milliseconds must come out as 2024-03-01 13:12:03. I'll render the expected value through DateTime's default ToString so it follows the writer's culture. Lower-case "t" and upper-case "F" for L should both come out lower-cased. The expected CREATE fragment pins the exact column types, and the absence of "nullflags" pins the system-field filter.

For the locked memo, I'll wrap the existing people conversion in an open read handle on the fpt. For the upper-case case, I'll rename the people file to people.DBF in the append test. For the write failure, I'll create a directory at the sql path and assert that the last log line reads "Создание файла … закончилось c ошибками!". I can fold the new table into the existing create-table test. That reuses its temp directory and log file and avoids a separate fixture.